The import step of the import/export wizard does not build. Where it picks entities from a file based on the configured domain type, it reads tuple elements by names that the helper methods do not declare. The lowercase `result` is used in the dispatch, while `Result` and `Entities` appear inside the per-type readers. Those helpers name their tuple parts inconsistently, and some leave them unnamed. Until every reader and the dispatch agree on how they read these tuples, the wizard cannot compile. No domain type can be imported: not lots, production orders, stock lists, forecast lists, coefficient sets, recipes, contracts or the others.

The dispatch method compares `_sharedState.Configuration.DomainTypeName` against each `BestmixDomainType` name. It awaits the matching reader, such as `GetIngredientPricelistsFromFile`, `GetLotsFromFile` or `GetContractsFromFile`, and takes `.result` from the returned tuple. The readers do not share a shape. `GetLotsFromFile` declares `(FrontendTaskResult Result, List<ListLot> Entities)`, with capitalised names. `GetProductionOrdersFromFile`, `GetStockListsFromFile`, `GetForecastListsFromFile` and `GetCoefficientSetsFromFile` return unnamed `(FrontendTaskResult, List<...>)` tuples. A lowercase `result` element therefore does not exist on any of them. Inside the readers, the value from `GetEntitiesFromFile<T>` is read through `.Result` and `.Entities`. That probably fails for the same reason, but I still need to check that helper's declared return type.

One way out would be to give every tuple the same names and keep the named access. The lots reader hints at `Result`/`Entities` as the convention. That means touching every reader signature, including ones in other files, and it risks another naming mismatch slipping in later. Reading the elements by position, `Item1` for the `FrontendTaskResult` and `Item2` for the entities, works whether or not a tuple declares names. It also leaves the signatures as they are. So I switch the dispatch to `.Item1` throughout and the readers to `.Item1`/`.Item2`. I also need to check the remaining reader files that follow the same pattern. The names on `GetLotsFromFile` can stay; positional access still works there.

On behaviour, the readers still return `(result, null)` as soon as `result.IsError` is true. Copying `Item2` into a local before that check only stores a reference and does not dereference it. That is at odds with the comment in `GetLotsFromFile` that the result is returned before Entities is read, since Entities is read before the check. The dispatch only keeps the first element, so a null second element on error does no harm there. I must keep the element order intact: the `FrontendTaskResult` is always first and the list second, or `Item1` would silently take the wrong value. The compiler would catch a type mismatch when it is assigned to `result`.

First, the project has to compile. Beyond that, a test should import a valid file for at least one domain type and assert that the dispatch returns a non-error result. It should also feed a read that fails through `GetEntitiesFromFile` and check that the error result comes back unchanged. An empty collection, such as an empty `ProductionOrders` list, should take the `IsNullOrEmpty` path rather than throwing.